Some names in the design server's resource-loading code are unclear. Inside the lazy image loader, the decoded image is held in a local called `image1`, which sits right next to the outer `image`. The P/Invoke declaration for `CGDataProviderRetain` names its parameter `font`. This is a pure readability cleanup, and behaviour must stay exactly the same.

The lazy image factory builds NSData from `entry.Content` and decodes it with `UIImage.LoadFromData`. If decoding returns null, it logs and returns null. Otherwise it scales to `entry.Size`, logs if scaling returns null, and returns the result. The local holding the decoded image is called `image1`, only because `image` is already the name of the outer Lazy it is being assigned into. That reads as a leftover, and it is easy to confuse the two. I'll rename the local to `decoded`, which says what it holds at each step. I could restructure the lambda instead, for example with separate variables for the decoded and scaled images, but the reassignment is fine and a rename keeps the change minimal.

Next to it, the `CGDataProviderRetain` extern takes a data provider handle, yet its parameter is called `font`. This is probably copied from the `CGFontRetain` declaration above it. I'll rename it to `provider`. Parameter names on extern methods do not affect marshalling, and the call sites pass arguments by position, so nothing else needs to change. There is no behavioural change to test. A build is enough, along with confirming that image and font resources still load.